In the module display page editor, a copied page's parameters are not wired for change notifications, and the copy gets no "add new parameter" slot even when it has room for more. Also, once a page reaches the maximum parameter count, the empty "add" slot stays visible. Copies should behave like originals, and the add slot should appear only while more parameters are allowed.

The copy constructor clones each PageParameterSelectorProperty from the source into _parameters, but it does not subscribe ParameterChanged on the clones. Edits to a copied page's parameters therefore probably go unnoticed by this controller. The copy also never gets the trailing selector that the add path relies on. I'll subscribe ParameterChanged on each clone. Then, if DisplayConstant.MaxPageParameter is greater than _parameters.Count, I'll call CreateNewParameterSelector so the copy ends up with an add slot, the same way fresh pages presumably do. I still need to check whether CreateNewParameterSelector adds into _parameters, and whether obj._parameters can already hold the source's own selector. If it can, the copy would carry two selectors.

In the method that adds a parameter and returns true, nothing retires _newParameterSelector when the limit is hit. After subscribing the new prop, I'll check whether the count has reached MaxPageParameter and _newParameterSelector is not null. If so, I'll unhook AddParameterChanged, call RemoveItem on the selector, and null the field, so later adds see no dangling selector. Tests should cover three cases: a copy below the maximum gets one selector and raises ParameterChanged, a copy at the maximum gets none, and filling up to the maximum removes the selector.